The CAD model and reader code is full of casts that add nothing, such as `(DxfObjectReference) null` passed to collection constructors and casts to a builder type the variable already has. They make the code noisy and harder to read. Remove them without changing behaviour.

In the block reader, `builder.Entities` is created with `new DxfEntityCollection((DxfObjectReference) null)`, meaning a collection with no owner. In the block-name branch, the name is stored through `((BlockBeginBuilder) builder).BlockName`. Both casts are probably leftovers. The same `(DxfObjectReference)null` pattern appears across the vertex collections, the handled-object collections and the dynamic-block builders, so I am cleaning them up together.

Dropping a cast on a bare `null` is only safe if the constructor has exactly one matching overload with a reference-type parameter in that position. If `DxfEntityCollection` or `DxfHandledObjectCollection` also has an overload taking something like an `IEnumerable`, `null` becomes ambiguous and will not compile. Worse, it could bind to a different overload than intended. I need to check each constructor set before relying on the shorter form. For `builder.BlockName`, I need to confirm that `builder` is already typed as `BlockBeginBuilder` in that scope. The tests should pin down that block entities still load into an owner-less collection and that block names, including `*Paper_Space`, are still assigned.